When the player jumps to a story scene that has no rows, the game shows a no-data message and returns to the top page. The saved server state should then record a valid scene (01_01_01_01_01), not the empty one, so a later load does not land on a scene with no data.

The test ASceneWithNoRowsShowsNoDataAndGoesBack taps GameHandlerTheif.moveNextStory with scene 01_01_09_01_01, waits, and checks that the screen reports no data and then goes back to Toppage with no entries in Player.Exceptions. It checks only the screen and Player.Exceptions. It says nothing about what ends up in server.json in the data folder. I suspect the empty scene id, or whatever the move writes, stays persisted. In that case the player's saved position points at a scene that cannot be shown. The fix belongs in the code that handles the no-rows fallback, which still needs a look. There I want the stored SceMasterId reset to the first scene, 01_01_01_01_01.

In the test I keep the data folder path in a local variable so I can read server.json after going back. Then I assert that it contains "SceMasterId":"01_01_01_01_01". A plain substring check on the JSON is enough and avoids depending on the file's full structure. The existing screen and exception assertions stay as they are.